Several small helper classes in the views code have names that say the wrong thing. ExperienceReader, FormReader and FitnessReader return the DC, MC and AM position ratings. ClubLookup returns a club's teams. AverageState advances a retirement enumerator. Readers are misled about what the player-position and club views show. I want each helper named for what it actually returns, with no change in behaviour.

Each of these helpers is a one-line static wrapper, and the body already shows what it does. ExperienceReader.Invoke casts positions.DC to sbyte. FormReader does the same for positions.MC, and FitnessReader for positions.AM. ClubLookup.Invoke returns club.Teams. AverageState.Call calls MoveNext on a List<Retire>.Enumerator. The names suggest experience, form, fitness or averages, so someone reading the position display calls could believe the Center slot shows experience.

I am renaming them to DCPositionReader, MCPositionReader, AMPositionReader, ClubTeamsReader and RetireEnumeratorMover. The bodies and signatures stay exactly as they are. A rename only touches names and leaves behaviour alone, so I don't want to inline or merge the wrappers. Every caller has to change with the rename. That includes the ShowPlayerPosition calls for Center, EastSouthEast and Global, and the repeated ClubLookup.Invoke calls in IsRatingInRange along with the comment that names them. The GetTeams call in ClubPage needs the same update, and that file uses other renamed helpers too. I still need to search for anything else that uses AverageState. The check is a clean build with no old names left. The position view should still map each slot to the same rating as before.